This main window misbehaves in four ways. On a second monitor that sits beside the main one, the dialog lands on the wrong screen because its horizontal position ignores where that screen starts. The product pictures loaded into the list view stay locked on disk while the window is open. A catalogue with exactly one section shows an empty list. The "stock per default" window is never disposed after it closes. Each of these should work correctly, so that multi-monitor users, picture editing and small catalogues all behave as expected.

The constructor picks the other screen by comparing Screen objects with !=. Screen does not overload that operator, so this compares references. Whether AllScreens hands back instances that are reference-equal to FromControl's result is not something I should count on, so I switch to Equals. The Left computation uses only the other screen's working-area width. That centres the dialog as if the screen began at x = 0, which puts it on the primary monitor whenever the secondary monitor is offset. Adding WorkingArea.Left fixes this. With one monitor, the fallback to myScreen still works.

The image list is filled with Image.FromFile, and that keeps every file open for as long as the image lives. The edit form copies over and saves pictures in Images, so a held file handle can block it. I load each file inside a using block and store a new Bitmap copy, so the file is released right away. The existing comment about skipping the rest on failure still applies, because an exception still escapes the loop.

The section check uses Count > 1, an off-by-one that hides a single section. It should be > 0. The frmStockPerDefault window is opened with ShowDialog and never disposed. A modal form is not disposed automatically when it closes, so I wrap it in using. Related work elsewhere fixes the edit form's status label and picture handling, and adds disposal of the picture buttons. Tests should cover these points: a catalogue with one section lists its products, the picture files can be overwritten while this window is open, and the dialog's Left falls inside the other screen's bounds.